The values we encrypt and keep on the device (the saved Facebook ID and access token, the guest user key, and the downloaded .db files) are encrypted with different hard-coded key strings depending on which script writes or reads them. A value saved in one place then cannot be decrypted in another, so logins and data loading break. Every place should use one agreed 32-character key so anything written can be read back.

In PopupFriendRank, after a Facebook login it stores "UserSnsID" and "UserSnsToken" with AES.AESEncrypt256 and one literal key; after a guest login it stores "UserKey" with that same literal. PanelUIBottom writes "UserSnsID" with a different literal. DataLoader encrypts downloaded .db files with a third, and MasterData decrypts them with a fourth. AES here takes the UTF-8 bytes of the key string and expects 32 bytes, so mismatched keys make decryption fail or yield garbage. Copying one literal into every call would work for now but would drift again the next time someone adds a call. I'll put a single 32-character constant in a shared static class and have every encrypt and decrypt call pass it, including the three in this file.

Anything already stored under an old literal will no longer decrypt after this. The startup code that reads these prefs still needs a look to confirm it uses the shared key and copes with an old value. A cached .db whose hash is already recorded under prefsKey may also not be downloaded again. While touching MasterData I'll have DestroySqlite clear dic_Sqlite rather than set it to null, so a retry can refill it. Tests should confirm that values written here decrypt with the key the login reader uses, that a .db written by DataLoader loads in MasterData, and that the constant is exactly 32 bytes in UTF-8.